The device info class in Ozeki.Media overrides Equals but not GetHashCode. Instances that compare equal can therefore hash differently, which breaks their use as dictionary keys or in hash sets, and the compiler warns about it. Equal device infos should produce equal hash codes.

The class already has an Equals override that ends by returning true once its field checks pass. It compares DeviceID, Manufacturer, ProductID, DriverVersion, ProductName and Type. Without a matching GetHashCode, the object falls back to reference-based hashing. Two logically identical device entries then land in different buckets, and lookups in a Dictionary or HashSet quietly miss. The fix is to hash exactly the fields Equals compares, no more and no fewer, so that equal objects always give equal hashes.

I'll use the usual seed-17, multiply-by-31 combination inside unchecked so that overflow wraps instead of throwing. The string fields can be null, so each one contributes 0 in that case. I'm treating ProductID, DriverVersion and Type as value types, but I should confirm that, since calling GetHashCode on a null reference would throw. I should also confirm that Equals compares the strings ordinally. If it ignores case, the string hashes would need to match that. A test should build two separate instances with the same field values, including null strings, and assert that they are equal and hash the same. It should also check that a HashSet treats them as one entry.